The analytics manager decides pause or resume by toggling an internal flag on every pause callback, not by what the callback says. If a callback is missed or repeated, reports drift out of step, so pauses get logged as resumes and the other way round. Reports should follow the engine's actual paused state each time.

Today OnApplicationPause takes no argument. It reports onPause when isPause is true and onResume otherwise, then flips isPause. The flag starts true, so the scheme assumes callbacks strictly alternate, beginning with a pause. Once one callback is missed or comes twice, which can probably happen on some platforms or around scene loads, every later report is inverted until another glitch happens to re-align it. Unity can pass a bool pauseStatus to this message, and that value is the truth. So I accept the parameter, branch on it directly, and store it in isPause. I don't try to patch the toggle with extra guards, because the engine already tells us the state.

isPause stays as a record of the state the last pause callback gave. Its doc comment and the file header still describe alternation and need rewording. Start still reports a resume. OnApplicationQuit is unchanged, and I'll check whether anything else reads isPause. A test should send two true callbacks in a row and expect two onPause calls, then a false callback and expect onResume, so that no state is inferred from order.